Two successful-parse paths in the number parser advance with `parser.Advance(lexemeLength - 0)`. The meaningless `- 0` makes readers wonder whether an offset was intended. We want the arithmetic dropped so the advance plainly consumes the lexeme, with parsing behaviour unchanged.

Both branches call `parser.Advance(lexemeLength - 0)` once parsing succeeds. The first branch is the one whose comment says the parser moves only after a successful parse. The second runs when `double.TryParse` over `numericEvaluationArray.AsSpan(0, lexemeLength)` returns true. Subtracting zero does nothing, so the parser already advances by exactly the lexeme length. The only problem is that the expression suggests a trailing character might be excluded, when nothing is. I'll pass `lexemeLength` directly in both places.

I'm not adding a named offset constant or helper, because there is no real adjustment to name, and inventing one would add the same confusion. The failure paths stay as they are and still leave the position unchanged. `SkipWhitespace` still follows each advance. This is a pure cleanup, like the temporary-variable removals elsewhere. Existing number-parsing tests should pass as they are. A useful one to have checks that after parsing a number the index sits just past the lexeme and any following whitespace.